The generated document with the cover letter and the minutes has broken section layout. Its section properties sit loose in the middle of the body, so Word may flag the file or ignore them, and one footer reference is attached to the wrong section. As a result the first-page header, the footer and the page setup do not apply where they should. The cover letter and the minutes need to be proper separate sections, with the minutes starting on a new page.

Right now, after the signature, the code appends a paragraph holding a page break and then appends `sectionProperties2` directly as a child of the body, before the minutes. In WordprocessingML only the final `sectPr` may be a direct body child. Any earlier section must end inside a paragraph's `ParagraphProperties`, so this placement is invalid. There is also a slip in the builder: `footerReference1` is appended to `sectionProperties1`, although all its neighbours go into `sectionProperties2`. It plainly belongs with the other references there.

I'll wrap `sectionProperties2` in an otherwise empty paragraph's `ParagraphProperties`. That makes it a real section break ending the cover letter. I'll drop the explicit page break, because a section break with no type set already starts the next section on a new page, and keeping both would probably leave a blank page. I'll append a clone of `sectionProperties1` as the body's final child so the trailing section is defined. I clone it because the node may already have a parent elsewhere; that still needs a look. The comments about body order need updating to say "section break".

A test should check several things. The body's last child is a `SectionProperties`. `sectionProperties2` sits inside a paragraph's properties. The footer reference is in `sectionProperties2`. The package passes the Open XML validator. Word shows no blank page between the two parts.